MIDI drum kits do not work properly in drums songs today. Every MIDI message is treated as a pad hit, including note-offs and velocity-zero note-ons. The default mapping points at the wrong kick note. Removing unplugged kits skips entries. The over-hit window is far too short. Kits should register only real strikes and stay correctly assigned through hot-plugging.

RecordHit currently accepts any status byte and forwards it to every loaded player slot. Note-offs, controller changes and note-ons with velocity zero, which many kits send in place of a note-off, all count as pad hits, so a single strike can be judged twice or cause overhits. I will return early unless the high nibble of status is 0x90 and data2 is non-zero. That accepts note-on on any channel, including the 0x99 a kit sends on channel 10. ExpiryTime adds OverHitThreshold directly to HitTime. HitTime is in microseconds, like timestampInMicrosecond, while the threshold is probably in seconds, so I scale it by 1,000,000.

The default kick mapping uses note 48. The General MIDI kick is 36, so I change it. The disconnect scan loops forward over _loadedPlayersMIDI. If the loop body removes the slot for a missing device, the next slot is skipped, so I iterate backwards. Tests should cover three things. Channel-10 note-ons with various velocities should be judged with no overstrums. A kit should be reassigned after another device is unplugged and plugged back in. An unplugged kit should be released.